CornerBorderOverlay builds with compiler warnings. Its IsVisible property and IsVisibleProperty field hide the inherited FrameworkElement members without saying so, and an unneeded LineSegment alias sits in the usings. The hiding is on purpose, so it should be stated explicitly and the warnings cleared, with no change in behaviour.

The control declares a static IsVisibleProperty dependency property and a settable bool IsVisible. Both share names with inherited members, UIElement's IsVisibleProperty and its read-only IsVisible. The doc comment says the hiding is intended: the property only drives the corner view models and never the control's own visibility. Because the declarations lack the new modifier, the compiler warns about hiding. The intent is already documented, so I add new to the field and the property. Renaming is the other choice, but the "IsVisible" registration name and any XAML bindings probably depend on this name, so a rename would mean checking every caller. The modifier changes no runtime behaviour.

The LineSegment alias for Rentenia.Models.LineSegment looks unused now, likely because the file no longer uses the System.Windows.Media type of the same name. I'll compile to confirm nothing in the file relies on it. There is no logic to test. The check is a clean build and the corners still toggling through IsVisible.